When the scroll view's frame gets taller (for example when the window is resized) while content stays the same, the scroll offset can end up past the scrollable range. Content is then shown scrolled too far, with empty space at the bottom. The offset should stay within the valid range after a resize.

Today the resize handler updates ViewFrameHeight and _stackLayout.Height, then updates the background container and scrollbar and invalidates. It never recomputes the scroll metrics. Those metrics only pull _contentOffset back when _contentHeight is smaller than _lastKnownContentHeight, so a frame that grows with unchanged content leaves an offset above Math.Max(0, _contentHeight - ViewFrameHeight). I don't want to drop the shrink-only rule entirely, because it exists so growing content keeps the user's place.

So I'll extend the clamp condition so it also fires whenever the offset exceeds the current maximum. That condition can only ever lower the offset, so growth still never moves it. In the resize path I'll call RecomputeScrollMetrics before UpdateScrollBar, so the scrollbar height and _maxScrollBarPosition reflect the new frame too.

Edge case: when the frame becomes taller than the content, the maximum is 0, so the offset should snap to 0. A test should scroll to the bottom, enlarge the frame, and check the offset equals content minus frame. It should also check that growing content alone leaves the offset unchanged.